The value-type enum used across the client has been renamed to byte-size names: STRING, the signed and unsigned integers by byte count (INT2, UINT1, UINT4 and so on), REAL4 and REAL8 for floating point, and PQZTIME. The configuration parameter view model still uses the old names (String, UINT8 for a byte, INT16, Float, Double, PQZTime), so the client no longer builds. Please update it to the new names so that sorting of optional values, float and double editing, null-input checks and time validation behave exactly as before.

The parameter view model branches on FENROBEXType in several places. The optional-values switch chooses a CLR type for CreateAndSortOptionalValues from Parameter.ParameterType: byte, short, int, long, short again for the unsigned 16-bit case, uint, ulong, float, double, and string. The value setter builds reference NoValue and FENROBEXValue<string> instances tagged as String. The wrapper setup picks FloatFENROBEXValueWrapper or DoubleFENROBEXValueWrapper by value type. Validation singles out PQZTime, and IsNullInput treats a String value on a non-string parameter as null when its text is empty. Each of these refers to an enum member name that no longer exists.

The cause is only the rename. The enum now names integers by byte count and floating point as REAL4 and REAL8, and it uses upper-case STRING and PQZTIME. Nothing here has to change in behaviour. I want every branch to keep selecting the same CLR type and the same wrapper as it does now. So I am translating names only and leaving the generic arguments and the control flow as they are.

The main trap is that the old and new schemes share some spellings with different meanings. The old UINT8 meant an 8-bit unsigned value and maps to byte, so it becomes UINT1. The new UINT8 is the 8-byte unsigned type, which used to be UINT64 and maps to ulong. INT8 in the same way now means long, not a signed byte. A search-and-replace would map these silently to the wrong types and still compile, because each case arm would still be valid. So I am checking each arm by its generic argument, not by its label: byte becomes UINT1, short becomes INT2, int becomes INT4, long becomes INT8, the unsigned 16-bit arm becomes UINT2, uint becomes UINT4, ulong becomes UINT8, float becomes REAL4, and double becomes REAL8. The unsigned 16-bit arm currently reads values as short, and its comment says so. That mapping is a separate question from this rename, and I am leaving the arm's type as it is here.

The same rename reaches other places. The sibling view model also has to move its String uses to STRING. It now receives the device type as a string, so the DeviceTypeEnum using goes away and the local becomes a string. The style selector's type-to-style map and the value converter's switch need the same translation. The style selector also picks up renamed StandardConfigurationEnum members such as STD_PRODUCT_NAME and STD_DEVICE_IP. Other places that compare FENROBEXType values still need a look, in case one of them uses an old spelling that now has a different meaning.

There are a few edge cases. The reference values in the setter must be built with STRING, because the Equals comparisons against them probably include the type. If they kept a stale tag they would never match, and empty input would then be treated as a real value. IsNullInput relies on STRING in the same way to recognise a string typed into a numeric field. The PQZTIME check must still cast to FENROBEXValue<PQZDateTime>. Types without a case still fall through to the default branch, which keeps their original order.

Tests should fix the behaviour of each integer arm of the optional-values switch. For each type I want a check that values are sorted as the expected CLR type, with special attention to UINT1 as byte, INT8 as long and UINT8 as ulong. They should also check that REAL4 and REAL8 configuration values produce the float and double wrappers, and that an empty STRING value on a numeric parameter counts as null input. Finally, a PQZTIME value that is not a FENROBEXValue<PQZDateTime> should still go down the same validation path as before.